Several admin factories (quick polls, slideshows, competitions, products) each carry an identical copy of the logic that saves association changes through a stored procedure. The copies differ only in the target database, the procedure name and the association types. Keeping these copies in step is error-prone. The shared save behaviour should live in the admin factory base, with each factory stating only what differs, and nothing should change for callers.

Today each factory's SaveAdminObjectAssociations does the same steps. It narrows the added and removed lists to its association types with AssociationHelper.ExtractAssociations, assigns the narrowed lists back to the ref parameters, and returns early when both are empty. Otherwise it builds a Query with the entity id under the parameter name derived from DataType. It attaches @TVP_ASSOCIATIONS_ADDED and @TVP_ASSOCIATIONS_REMOVED only when CreateNetsportAssociationsDataTable returns non-null, adds the user id, and executes the procedure. Last, it calls FilterAssociations on the ref lists. Only the database (Netsport or Data_Broker), the procedure name and the types vary.

I'll put a protected helper in the abstract base that takes the id, both lists by ref, the user, the database, the procedure name and the types as a params array. That way each override becomes one call. Because DataType is the base's abstract property, the entity parameter still resolves per subclass. The ref semantics have to be kept exactly: callers see the narrowed and filtered lists afterwards, and on the early return they see the narrowed empty lists. I'll keep it a plain helper rather than making the whole override concrete, because the overrides also take a language argument and other factories may save associations differently. A test should check that nothing executes when both narrowed lists are empty, that a null table leaves its TVP parameter out, and that the lists after the call match what the old inline code produced.